The slip maintenance screen (DenMtn) has three problems. First, when deleting a slip, the deletion of the slip's detail lines and the client update still go ahead even if removing the slip header fails, for example because the head file is locked. The data then ends up inconsistent. Second, a tap below the last row slot on a page can select a slip from the next page. Third, when 値引不可 (NebikiFuka) is set, the 削除 button is hidden but deletion is still reachable from the menu. Deletion should be all-or-nothing, taps should stay within the page, and the setting should block deletion everywhere.

Today HeadDelete returns nothing. It catches any exception and shows a message box titled エラー[HeadDelete]. The confirm handler then calls DtalDelete and ClientUpdate regardless. If head.txt is held with FileShare.None, the header stays but its detail lines are removed and the client totals are adjusted. That is the inconsistency. I'll have HeadDelete return false from its catch and true otherwise, and run DtalDelete and ClientUpdate only when it succeeds. The rest of the handler stays as it is: resetting Sel_P, HeadInit and the paging. The user still sees the error dialog, and the list is reloaded from whatever is on disk. I'd rather not move the detail and client work inside HeadDelete. Keeping the three calls separate and gating on a result is the smallest change.

In plFill_MouseDown the row is e.Y / iHeight. That index is only checked against Head_Max after adding the page offset. Tall panels can yield an iPoint of Tate or more, which picks a slip from the next page, and Head1[iPoint] may also be indexed past the page. Requiring iPoint < Tate fixes that. For NebikiFuka == 1, the code hides buttonOk but leaves menuItem2 live. I'll disable it in the same branch, assuming menuItem2 is the delete entry; that is probably so but worth a look.

The tests should pin down three things. Holding head.txt exclusively, answering Yes yields a second dialog starting with "エラー[HeadDelete]: ", and dtal.txt and client.txt are unchanged byte for byte. On page 1, a tap at 7 * h + 2 leaves nothing selected, so OK raises no dialogs. With env.ini line 20 set to 1, menuItem2.Enabled is false after Show.